The transferport code uses unclear parameter names. "charater" is a misspelling, "game" is a vague name for the character being moved, and "timer" actually holds a delay. The names should say what each value is, so the transfer coroutine reads clearly and is easier to maintain. Behaviour must not change.

PullToTransferport takes a GameObject named "charater" and starts TransTimer with a fixed 0.5-second wait. TransTimer calls its parameters "game" and "timer". It waits for that time, then zeroes the object's scale, activates it, moves it to Item_Out's position, logs the name and tweens the scale to 1 over 0.2 seconds. The names don't match the comments, which speak of a character and a delay. I'll rename the public parameter to "character". In the coroutine I'll use "character" and "delay". Nothing else changes: the order of operations, the literals and the `coroutine` field assignment all stay as they are.

Renaming a parameter of the public method doesn't break positional callers. If anything passes it by name, though, that call still needs a look. The rename has to cover every use inside TransTimer so nothing refers to the old names. The same kind of cleanup is happening elsewhere: a loop bound, a rope counter and a punch direction vector are getting clearer names. There's no new behaviour to test. A check should only confirm that the character still reappears at Item_Out after the delay and scales up from zero.